When the uninstall step fails with an exception, the error is only logged and the wizard never advances to the final page. The user is left stuck on the page. Even on failure, the wizard should reach its last page and report a non-zero exit code that reflects the error.

Right now the uninstall page builds a PageEventHandlerArg and calls CallNextPage only on the success path inside the try. The catch block only writes ex.ToString() to App.logger at DeepDebug level. So if PassageDriveUninstall throws, nothing moves the UI forward and nothing records the failure for the caller. The existing comment even states that the next page is never requested. I want the catch to set ExitCode from ex.HResult, so a failed run is distinguishable from success, and then request the final page with the same Dummy = 0 argument.

I'm not folding this into a finally block. On success, CallNextPage should run exactly once, and the exit-code assignment belongs only on the failure path. If CallNextPage itself throws inside the try, the catch calls it again. I should check whether that could double-navigate or throw unhandled.

I'll update the comment to match. A test should force PassageDriveUninstall to throw and check two things: ExitCode equals that exception's HResult, and the final page is requested once.